Several names on the role component are misspelled or vague, most visibly the attacker list `beHitTRoleComponents` and the `follwPos` field. Misspellings get copied into every task, condition and test that uses them and make searching harder. The names should be clean and read correctly everywhere they are used.

This task switches the role's target to the first other role in `_roleComponent.beHitTRoleComponents` that lies within the warning radius. The comment notes that the list order decides the result, so the first match wins rather than the nearest one. The stray "T" in the property name is a typo. The property backs a list of attackers that is filled when the role is hit, and the misspelling has spread into the XML doc and the inline comment here. I'm renaming the property and its backing field on the role component to `beHitRoleComponents` / `_beHitRoleComponents`. Renaming only the public property would leave the field looking off. Adding an alias would keep both spellings alive.

The compiler catches every C# reference, so the remaining users have to move with it. That means the conditional that succeeds while the list is non-empty and the assertions in the match tests. I'll also fix the comments in this task. Behavior must not change: the iteration order and the first-match rule stay the same. Existing tests don't pin this down, since they only check that the killer ends up in the victim's list and not in the far role's list. The same cleanup covers `follwPos`, the bullet `_tempPos`, and a redundant cast. Serialized behavior-tree assets probably don't refer to these names, but that still needs a look.